The LC peak-picking path handles units incorrectly. The LC caller sends chromatogram retention times in milliseconds but the integration window (integrationStartMin/integrationEndMin) in minutes. Today these are treated as if they share one unit, so the window matches the wrong part of the trace and the peaks that come back are wrong. Peak picking should honour the real units, and peak positions and areas should be reported in the caller's millisecond time base.

The existing LC test sends RetTimeList in minutes, in the same unit as integrationStartMin = 4 and integrationEndMin = 10. It then expects PeakRT at 6.0, a StartRT between 4 and 6, and an area of Area1 * 0.4. That setup hides the real contract. The LC caller gives retention times in ms and the window in min, so a real request with millisecond times gets a window of 4..10 that is far too small against times near 360000. Points fall outside it, or get picked in the wrong place. The fix probably belongs in the LC adapter or the server-side handling: convert the window to ms, or convert the times to minutes inside and back again on output. Which layer owns that conversion still needs a look in the other files.

I keep the output in the caller's ms base and do not return minutes, because that is what the LC side consumes. Area is the integral over time, so it scales by 60000 as well. The test should send Times * 60000 and expect PeakRT at 6.0 * 60000 with a tolerance of 1e-6. It should expect StartRT in [4 * 60000, 6 * 60000) and area equal to Area1 * 0.4 * 60000 within 3 percent. It should also confirm that only the single peak inside the window is picked.